When the common test-complete step returns a non-Ok state, this unit should close the open files in the JALRALOR working and template folders only for one specific state. Today it checks for the wrong one, so files stay open in the case that needs cleanup. The same check is needed in every unit that follows this pattern.

Right now, when `ready.ReadyState` is not `Ok`, the unit checks for `EnuReadyState.Ko`. Only in that case does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with `Paths.WorkingFolder(Resources)` and `Paths.TemplateFolder(Resources)`, and it bails out if that close is not `Ok`. Every other non-Ok state skips the close and goes on to restore the application settings. The state that should trigger the cleanup is `None`, so that is what the inner test has to compare against. The rest of the branch stays the same, including that presentation settings are not restored.

I am not widening the close to every non-Ok state. The comment is clear that only one state closes files and the others just restore settings. The sibling units that share this pattern need the same fix, and one of them wrongly tests `Ok` inside a non-Ok branch, so that branch could never run. A test should force the returned state to `None` and check that the folder close happens and that a failed close returns early. It should also check that `Ko` now skips the close and only restores the application settings.